When the logged-in player's coins, premium currency, bound currency, leaves or power change, the top bar does not always show the new value straight away. The shop's money label also lags after a purchase. Whether the display updates depends on whether the code that changed the value also remembered to refresh the UI, and some paths forget. The displayed amounts should always match the player's real balance the moment it changes, both on the top bar and in an open shop.

Right now `UserData` keeps `power`, `gameMoney`, `rmbMoney` and `bindRMB` as plain public fields, and `m_nLeaf` only writes through to `prop.m_nLeaf`. Nothing ties a change to the UI. Each caller has to refresh on its own. For example, the reward handler sets `rmbMoney` and `gameMoney` and then calls `UserUi.i.UpdateGameMoney` by hand. Any path without that call leaves the top bar stale. The shop label is a separate widget and also needs its own refresh. I could keep adding manual refresh calls at each write site, but that is exactly how the gaps appear. Instead I'm turning these fields into properties whose setters trigger the refresh. Callers keep the same names, so their code doesn't change.

`UserData` is probably also used for other players, so the refresh must only fire when `ID == DataFactory.MyUserId`. `UserUi.i` may be null before the top bar exists, so it needs a null check. For the shop I'll call the static `ShopUi.iUpdMoney()`, which I expect handles a closed shop itself. That is worth a look. Setting two currencies in a row now refreshes twice, which is harmless. Once this is in, the reward handler's manual `UpdateGameMoney` call is redundant and should go. The shop test should buy an item and assert that the top bar's `txtMoney` and the shop's `moneyTx` both show the new `gameMoney` right away.